The privacy buttons "Limpar histórico", "Limpar cookies" and "Limpar cache" wipe data the moment they are clicked. Afterwards they show only a terse note such as "Cache limpa." Users are not told what each one really removes. History clearing also empties the most-visited sites list. Cookie clearing covers every site in the profile and can sign them out. Cache clearing also drops offline caches and sites' local storage. Each button should say plainly what it will erase, in a form that works as a warning before the irreversible step. Preference toggles and per-site permission resets should keep behaving as they do now.

Right now the privacy section wires each clear button straight to a local ClearData helper. That helper gets the active profile and returns silently if there is none. It then awaits ClearBrowsingDataAsync with the given kinds and shows the string it was handed as feedback. Each caller passes a finished past-tense sentence, so the text can only report after the fact. It also says nothing about side effects: the history kind also takes the most-visited list, and the cache call combines DiskCache, AllDomStorage and CacheStorage. The same part of the file also holds RefreshSitePermissions. That method rebuilds the permission list from "SitePermission:" keys and sorts it with a culture-aware, case-insensitive comparer.

I want the data-clearing logic in one place with the rest of the settings plumbing, not buried at the end of this section. So I move ClearData and RefreshSitePermissions out of this part of the partial class. The call sites stay where they are. What changes at each call site is the string. Instead of a finished sentence, each one passes a description of the scope as a noun phrase: "o histórico de navegação e a lista de sites mais visitados", the cookies of every site in this profile with the note that signing in again may be needed, and the disk cache, offline cache and local storage. The shared helper can then probably use one phrase both in a prompt before clearing and in the feedback afterwards. I prefer this to three separate confirmation sentences, because the wording stays consistent and the kind flags stay next to their description. Whichever template receives these phrases still needs a look. The cookies phrase contains its own full stop and a second clause, so it has to read correctly wherever it is embedded.

The preference calls change at the same time, because the store is moving to string values. The toggle handler now saves (toggle.IsChecked == true).ToString() instead of a bool. Another toggle elsewhere moves from SetChecked to SaveOption with the same conversion. Any code that reads these keys back has to parse "True"/"False", and that still needs checking. The site-permission reset goes through ResetOptions with a single-key array instead of Remove, so it follows the same path as other resets. After that it still refreshes the list and reapplies permissions for that origin, as before.

There are edge cases to keep. With no active profile, nothing should be cleared, and I need to decide whether silence is still right once a prompt exists. RefreshSitePermissions must still do nothing until the list exists. The reset must not touch other keys that share the origin prefix.

Tests should check that each button passes the same kinds as before, especially the three-flag cache combination. They should check that each description names everything the kind removes, and that nothing is cleared when the user declines or there is no profile. They should check that a toggle round-trips as "True"/"False". Finally, they should check that resetting one site permission removes only that entry and leaves the refreshed list in sorted order.